Huddle device properties cannot be handled through the general device-properties abstraction that other device property classes use. Code that works generically over device props cannot tell that this object carries huddle device data. The Huddle props class should take part in that abstraction and report its data type as huddle device props.

CHuddleDeviceProps currently implements IRRoomRObj, INotifyPropertyChanged, IDeviceProps, IHaveCommunicationTestProps and IDisposable, but not IGeneralDeviceProps. So any code that dispatches on IGeneralDeviceProps skips or rejects huddle props. From how it is used, IGeneralDeviceProps probably requires a DataType property of type Constants.EDataType. I still need to confirm it requires nothing else before adding the interface.

The value is fixed for this class, so a get-only property that returns Constants.EDataType.HUDDLE_DEVICE_PROPS is enough. A stored field set in the constructor or in SetDefaultValues would add state that copying and SetValues could overwrite. Nothing in this file needs to change apart from the interface list and the new member. I should still check callers that switch on DataType, to see whether HUDDLE_DEVICE_PROPS is already handled there. A test should cast a new instance, and a copied instance, to IGeneralDeviceProps and assert that DataType equals HUDDLE_DEVICE_PROPS.